The test suite and the command-line jobs still walk the story between regions and pick a lead from the three offered. That story-to-lead-selection flow is being retired elsewhere, so these checks would fail or exercise dead paths. Drop the coverage that depends on that flow.

The test theLeadSelectionOffersThreeLeadsOfTheRegionAndThePickedOneBeginsItsCase asks Jobs.leadChoices for three CASINO leads. It checks distinct suspect sets and roles from CaseType.CASINO, selects the first, and expects game_scene with a populated Board. In the text tests, storyWalksTheDialogueToTheEnd relies on Jobs.playStory. That helper boots, starts a game, moves to the transition scene, and clicks through dialogue until the scene becomes lead_selection_scene. With that flow going away, these assertions no longer describe the game. I remove the tests rather than rewrite them, because there is probably no longer a lead-selection step to assert against.

I also remove playStory and the "story" job. I keep textBoxOf and the Story region, and I reword the summaries so they no longer mention the story between regions. I still need to check that Jobs.leadChoices, parseRegion and GameHandler.lead_selection_scene have no other callers. I also need to check that the remaining tests in both files, such as the unlock-notice test, do not route through lead selection.